The Users (permissions) menu entry is still commented out as not built, so there is no way in the app to see or set which menu items each person can view or edit, or to grant global rights. It should appear in the navigation and be usable.

Today the page registration list calls AddPage for the Data Migration and Sharing entries. The entry "👥 Felhasználók (jogosultságok)" sits there as a "Not built yet" comment, next to other unbuilt pages such as Import/Export and the congregation overview. UsersPermissionsPage now exists: it lists non-removed people, gives a level picker (Nincs/Megtekintés/Szerkesztés) per controlled menu entry from MenuCatalog, and handles the global permission grant. Enabling it only means turning that comment into a real AddPage call with key "Users". The other "Not built yet" entries in the list stay commented out.

The page takes a CongregationRepositoryProvider in its constructor. So I need to check that AddPage resolves pages through DI, and that the page is registered. "Users" should probably also be a key that MenuCatalog and MenuAccessResolver treat correctly, so the permissions page itself is not locked away. A test should confirm the menu shows this entry and navigating to it builds the page.